Several gameplay bugs need fixing. Minions from the spawner are not placed on the ground. A thug hunt that has been completed cannot be done again once it comes back later, so it should be huntable and pay its reward a second time. A single web press should produce only one web hit. A knocked-back enemy should not hit the player while it is flying back.

The world test for job 15 runs one thug hunt from Resume(3), checks that Money is 500, and checks that Thugs1 is inactive. Nothing covers what happens when the hunt comes back. The intro test only asserts that MinionsSpawner holds a single spawn and says nothing about its height. I am fixing the game code so that spawned minions land at ground level, so the test should take the single spawn that Assert.Single returns and check that its y is 0 within 0.01. For the hunt, I will move the take-and-kill sequence into a static Hunt helper and run it twice. Between the two runs there is a 20-second wait, and the second hunt should raise Money to 1000. That pins down that the reward is paid again and not just once per save.

One edge case matters here. A hunt that has just become visible hides its thugs about a second later, so Hunt starts with Host.Run(1) before taking Thugs1. Without that wait the thugs could vanish mid-test. I will keep the inactive check only after the first hunt, because the 20-second wait is what lets the hunt return. The core tests need new checks as well: a second wait that confirms one press gives one web, and a test that an enemy in the FlyingBack state leaves PlayerStates.Health unchanged.